In vci_mqtt_load, the certificate paths sit in variables with meaningless names, path4 and path2. The root CA path is also typed out a second time as a literal when the CA certificate is loaded, separate from the path the existence check validates. This makes the loader hard to read and lets the checked file and the loaded file drift apart. SendFrame also has leftover clutter around its result. The code should be cleaned up with no change in behaviour.

Right now vci_mqtt_load stores "./certs/cert.pfx" in path4 and "./certs/root.pem" in path2. It checks that the certs directory and both files exist, showing a MessageBox and returning false on any failure. Then it builds the X509Certificate2 from path4 with an empty password. The CA certificate, though, comes from a fresh "./certs/root.pem" literal rather than path2. The two strings match today, so nothing is broken. But if someone edits one path and not the other, the file that was checked would no longer be the file that is loaded. The names path4 and path2 also say nothing about which file is the client certificate and which is the CA, and their numbering is unclear.

I'll rename them to certPath and caPath, use caPath in CreateFromCertFile, and update every MessageBox and File.Exists call to use the new names. Adding constants or a config setting would be a larger change than this cleanup needs. The directory check still hardcodes "./certs" and reports certPath as its caption, and I'm leaving that as it is.

In SendFrame I'll drop the blank line and the temporary flag and return "1" straight from pub_sendmsg's result, otherwise "0". A test should confirm that a missing root.pem or cert.pfx still returns false, and that SendFrame's return values match pub_sendmsg's outcome.